In a match, players have no way to chat: the player game screen has no chat bubble and no box to type into. The keyboard player should be able to press T to type a message. The message should appear briefly on the sender's screen, except when text chat is disabled for convention mode.

Today BuildPlayerGameScreen builds each player's quarter of the screen: the score, name, crosshair, respawn countdown, prompts, messages, clues and the weapon switch panel. There is nowhere for chat to appear. The map scene will get a game-level chat manager, so each quadrant needs a per-player counterpart that the manager can use. I'm adding a QuadrantChatManager to the screen root. It gets a chat bubble sprite holding an "Enter" hint sprite and a text label. The UIInput that feeds that label goes on a "ChatInput" object under the screen root, beside the bubble rather than inside it. The manager probably hides the bubble between messages, and the input has to stay selectable while the bubble is hidden. Its label can still live inside the bubble so the typed text shows there.

The match test should pin down several things. With ConventionModeOptions.DisableTextChat set, typing "Hi" shows nothing. Otherwise "Hello" shows after Return. The message disappears again after a few seconds.